When the office host side of the pipe goes away, the pipe client does not notice. IsConnected keeps reporting true and OnConnectChanged never fires for the drop. Callers need the client to detect the host disconnecting by itself and report it, so they can react without polling or guessing.

Today the test connects a ClassPipeClient to an OfficeHostStandIn, exchanges a message, then calls client.Disconnect() and checks that changes is at least 2. Those two changes are the connect and the explicit disconnect, so the test never shows whether the client notices when the host closes its end. I suspect that in real use a dead host leaves IsConnected true until the next send fails, and no event tells listeners. The fix probably belongs in the client's read loop or connection handling, so that an end-of-stream or broken-pipe condition clears the connected state and raises OnConnectChanged once. I still need to look at where the client reads from the pipe.

For the test, I drop the using on the host and dispose it explicitly after the ping round-trip. I then wait up to 5000 ms for IsConnected to go false and changes to reach 2. Only after that do I call Disconnect(). This pins down two things. First, the drop is detected without any client action. Second, the later Disconnect() on an already-dropped client is harmless, leaves IsConnected false, and SendBackCommand still returns null. I use SpinWait because detection happens asynchronously.